The start-up tests build the add-user wizard directly and step it themselves, so they never go through the Add New button on the login panel, where the wizard actually opens as a dialog. They also miss several things a user depends on. Nobody checks that the profile's targets land in their own columns, or that leaving the wizard with Cancel after the profile is saved leaves no half-made user behind. Nobody checks that choosing a meter with two users (TD-3261) offers both user numbers and keeps the chosen one. These paths need coverage so that regressions in them show up.

Today `AddThroughWizard` creates an `AddNewUser` in AddNew mode, calls `Show` on it, and clicks `B_Next` through the steps. Each click is wrapped in `CloseDialogs` so the message boxes get answered and recorded. `SaveProfile` is its own `CloseDialogs` call that returns what was said. None of this touches `MainForm.B_AddNew_Click`, the handler a user actually triggers. That handler probably shows the wizard modally and may do its own work before and after. So the tests cover a wizard that nobody opens the way the program does, and a modeless `Show` behaves differently from a dialog that blocks until it closes.

I want the helper to raise `B_AddNew_Click` on `MainForm.Default` and drive the wizard from inside the dialog loop. `CloseDialogs` already answers modal windows while an action runs. It now needs a second argument: a handler that receives each form it meets and can work on it before it is closed. Whether `CloseDialogs` takes such a handler yet still needs a look in the shared test helpers. In that handler I pick out the `AddNewUser` with `TryCast` and ignore any other form. I then press Next before the profile exists and fill and save the profile. Next comes the software-settings step, where I set `CB_HeightUnit` and press Next again. Because the whole run happens inside one `CloseDialogs`, `SaveProfile` no longer collects messages itself, so it becomes a plain `Sub`. The alternative was to keep constructing the wizard by hand and call the button's handler separately. That would still skip whatever `B_AddNew_Click` does around the dialog, which is the point of the test.

Since the wizard is now a modal window, `CloseDialogs` probably records it too, most likely by its caption. So the expected messages of the wizard test gain a leading "Teldalor" before "Please save the user profile first." and "Saved.". The same test should also read the user row back through `getUserDataTable` and confirm three stored values. `UP_ThermoTargetU` should be 37.5, `UP_ThermoTargetL` should be 36 and `UP_Dia_TargetL` should be 60. These come from the values `SaveProfile` types in, so a swapped or misnamed column shows up. The five-user limit test keeps calling the helper and needs no other change.

For leaving early, I add an optional `cancel` flag. After the profile is saved, the flag makes the helper press `B_Cancel` instead of going on. A test adds Ann fully and then starts Bob and cancels. It then asserts that `getUserName` lists only Ann. This pins down the case where the profile row already exists when the user quits. Testing Cancel before saving would not catch a leftover row.

In the software-settings edit test, I select meter 12 in `CB_Meter`. I expect `cb_UserNo` to hold exactly "User 1" and "User 2", then pick the second entry. After saving, `US_Meter` should be 12 and `US_UserNo` should be 2, and `Settings.SUserNo` should be 2 as well. I extend the existing column assertion rather than add a separate test, because the save under test already covers the unit, language and port columns.

Choosing a meter probably loads its picture from a relative image path. That is why the fresh test directory has to get the meter images under those names, which the shared environment setup now handles. The other test classes move to shared helpers for adding a user and readings at the same time, so this class's setup stays as it is.